The download form converts numbers in roundabout ways. It turns values into strings and parses them back, or wraps integer arithmetic in conversion calls. This happens in the ffmpeg file-size check, the download progress handler and the panel drag handlers. The code is harder to read than it should be, and the string round trips are wasteful and depend on the current culture's number format. I want these spots to use the values directly while keeping exactly the same behaviour for progress display, window dragging and the choice of which ffmpeg binaries are copied.

Today `client_ProgressChanged` turns `e.BytesReceived` and `e.TotalBytesToReceive` into strings, parses them back into doubles and computes a `percentage` that is never used. It then rounds the doubles and casts them with `checked` into `totalprogress.Maximum` and `Value`. The size check on the extracted files does a similar thing: it takes `size.Length`, makes it a string, converts that to a double and divides by 1000000 to compare against 10 megabytes. The drag handlers wrap plain int subtraction of `Cursor.Position` and `this.Left`/`Top` in `Convert.ToInt32`, which does nothing there.

I plan to cast the long byte counts straight to int, keeping `checked` so that a download over the int range still throws as it does now. The rounding goes away because the values are already whole numbers. The unused `percentage` goes too. For the size check I divide `size.Length` by `1000000.0` so it stays floating-point division. Integer division would truncate, and 10.5 MB would then fail the `> 10` test. I keep the existing mix of `|` and `&` untouched. `&` binds tighter, so the size test only guards `ffmpeg.exe`. That is a separate question and not part of this cleanup. In the drag handlers I drop the `Convert.ToInt32` calls, since the arithmetic is already int.

One edge case is `TotalBytesToReceive` being -1 when the server sends no length. The old code passed -1 to `Maximum` after rounding, which a WinForms `ProgressBar` rejects with an exception, and the new code does too, so nothing changes there. A test should check that progress values match the byte counts and that a file just over 10 MB still counts as over the limit.